Keyboard macros in the console window have no GUI test coverage. Nothing checks that a macro can be created from the Keyboard Macros dialog with a hotkey and a key, that running it sends the expected key press and release, that it is saved, or that it survives a round trip through Export Macros... and Import Macros.... We want one end-to-end test for this flow. The tests also need a single, consistent temporary home directory, so that saved macros and exported files land where the test reads them back.

Today two test classes each pick a home directory in a static constructor. `ConsoleWindow` builds a fresh "guitest" path under the temp directory and sets `JALSARIX_HOME` only if it is still unset. `GuiTests` builds a different random path and sets the variable unconditionally. Which value wins depends on which static constructor runs first. If `GuiTests` runs second, it overwrites a home that `ConsoleWindow` or the application may already have picked up. So far no test has read persisted state back from disk, so this went unnoticed. The macro test will read it back.

The new test checks its results through `KeyboardMacroManager.LoadKeyboardMacros()` and builds the export path from `Utils.HOME_DIR`. Both have to agree with where the running console writes, so the home directory has to be fixed exactly once, before anything reads it. I'm removing both static constructors rather than keeping one, because either one left alone stays order-dependent against the other. The variable has to be set in one shared place that runs before any test touches `Utils.HOME_DIR`. I still need to check where that hook goes and whether `HOME_DIR` is cached on first use.

Export and import both open a file dialog, and on Mono that is a form, not a native dialog. So `ConsoleWindow` needs a helper that finds the dialog and fills in the file name. I match the form by a type name containing "CommonDialog" instead of by title, since the title probably differs between save and open. For the name field I take the first `ComboBox` whose exact type is `ComboBox` and whose `DropDownStyle` is `DropDown`. The exact-type check matters because the dialog probably contains other combo-like controls, such as subclasses or drop-down lists for location and file type, and those must be skipped. After setting the text, the helper presses the named button through the existing `Press`, which clicks via `BeginInvoke` so a modal dialog never blocks the test thread.

The test does all control work inside `OnUi`. It opens Keyboard Macros..., presses Add..., names the macro "Alt", selects hotkey "Ctrl+Alt+9" and key "Left Alt", then presses Add Key and OK. It then waits until the macro list holds exactly one item, selects it and runs it. It expects "RFB key 0x38 pressed" and then "RFB key 0x38 released". After Close, it waits for the macro to be persisted and asserts the stored `KeyboardMacro` has `HotKey` 9.

The two dialogs run in opposite orders. Export asks for the selection first and then the save location. Import asks for the file first and then the selection. Persistence and file writes may lag behind the button press, so every disk check first waits through `WaitUntil` before anything is asserted. Before importing, I rewrite the exported file, changing `name="Alt"` to `name="Imported"`. Importing a macro under an existing name could trigger a prompt, or the import could silently do nothing, and either would make the check meaningless.

What the test pins down is the full chain. The hotkey and key chosen in the dialog reach the stored macro. Running the macro emits the matching RFB press and release for scancode 0x38. The export writes a file that `LoadKeyboardMacros(file)` can read. The import adds the renamed macro to the user's saved set. The shared home directory guarantees that these reads land on the same files the console wrote.